The custom entry renderer on Android misbehaves in two ways. It can end up handling the same editor action or text change more than once. It can also stay subscribed to the next-component event of an entry it no longer renders. When text that breaks the entry's pattern is pasted or typed several characters at once, only one character is removed and the rest stay in the field. Each event should be handled once, and all the rejected input should be removed.

In OnElementChanged the renderer adds Control_EditorAction and Control_TextChanged to the native control each time it sees a new element, and never removes them first. If the same control gets a second element, the handlers fire twice. The old UseEntry also keeps entry_NextComponentChanged attached, so it still points at this renderer. To fix this I detach that handler from e.OldElement when it is a UseEntry. I also remove the two control handlers just before adding them, which is cheap and harmless when they are not attached yet. Tracking whether they were already added would work too, but it is more state for no gain.

In Control_TextChanged the pattern check rejects the input and then calls Text.Remove(e.Start, 1). That is only right when exactly one character came in. A paste or an autocomplete adds e.AfterCount characters starting at e.Start, so I remove that many and keep the cursor at e.Start. The existing Text.Length > 0 guard stays. A test should check two things. Pasting "12" into a letters-only field that holds "ab" should give back "ab". Handing the renderer a new element should not double the event handling.